CallaRex starts the instrument programs (Power Meter, SWR Meter, Smith Chart, AM Voltmeter, Scope, Data Table), but it never links back to them. A started instrument does not learn the box's input gains or whether RF output is on. Choosing an instrument again starts a second copy instead of showing the one already open. The programs keep running after CallaRex closes. The data table gets no columns or readings from the other instruments. An instrument that switches RF power leaves CallaRex's setting unchanged. CallaRex should manage the instruments it starts and keep them in step with the box.

Today StartInstrument builds the program path from Application.StartupPath and the assembly name plus "MW.exe". It passes the CallaRexAcq.rem address on port 9145, the main window handle and an optional "-lvqcmode", calls Process.Start, and stops there. The module's overrides of InitRemotingRelationship, OnInstrumentClosing and OnInstrumentLoaded are empty, and Dispose only stops the frequency timer. So the instrument can read CallaRex's factory, but CallaRex holds no reference to anything in the instrument. Nothing can reach the instrument: no gain changes, no RF state, no close on exit, and no way to notice that a copy is already running.

Each instrument program serves its own factory, "(name)Factory.rem", on a fixed localhost port. I'll keep a name-to-port table in the module. After starting a program, I'll run InitRemotingRelationship asynchronously through the grabber delegate's BeginInvoke, asking for IInstrument and IWindowsFormProxy, so the UI thread never waits on a program that is still starting. Another option is to let the instruments poll CallaRex's factory for gains and power, since they already connect to it. That would add lag and traffic, though, and would not let CallaRex close or raise their windows. Pushing from CallaRex fits better. The retry loop must allow for a program that refuses connections until it has registered its channel. I'll try each type in turn with short 20 ms waits first and 2 s waits later, and give up after 29 attempts, tracing which type never came.

When an object arrives I'll subscribe to Closing and Loaded, and to SettingRFPower if it implements IRFPower. If it is an IDataInstrumentProxy, I'll seed it with the four gains and the power setting. Then I add it to the known instrument's RemoteObjects under the lock, and at the end I offer the table settings. Because the port is fixed, only one copy can serve it. So before starting, if a form proxy is already linked, I call Show and return. Instruments without a port entry still start; they just stay unlinked.

Remote calls shouldn't run while holding mKnownInstruments, because a slow or dead program would block everyone else, and events coming back from instruments take that same lock. A helper will copy the objects under the lock, make the calls outside it, and only trace failures. SetMWGain, SetRFPower, OfferTableSettings, RecordTableData and the close in Dispose all go through it. OnInstrumentClosing clears that instrument's objects and tells the data table to drop its columns. OnInstrumentLoaded unsubscribes Loaded, since it is only needed once. An RF switch from an instrument arrives on a remoting thread, so I marshal the settings change onto the module form with BeginInvoke. The existing setting handler then drives the box and informs the other instruments.

Outside this file, the base module's event sink needs an OnInstrumentSettingRFPower forwarder and an empty virtual, and the settings handler must call SetMWGain for each gain case and SetRFPower for the power case. The program path moves to AppDomain.CurrentDomain.BaseDirectory. I expect Application.StartupPath points at the host executable when the module runs inside a test runner, which would be the wrong folder.

A test should start the app, launch the power meter, and wait until both objects are linked. It then sets Gain4 to 40 dB, closes the main form, and checks three things: the linked list empties; the meter's saved settings record gain 4 and its 100 µW range; and port 9125 is free again. Before starting, it must release any channel an earlier in-process power meter test registered on that port.